When a level download fails, for example because the level server cannot be reached, the level scene still carries on as if it had succeeded. It goes on to save and unzip whatever the request returned. A failed download should leave things untouched, so that a later update check, once the server is reachable again, still fetches exactly the levels that changed.

In `LevelScript`, the download coroutine waits on `request` and reports progress. It then writes `request.bytes` to the persistent data path and moves on to unzipping, without checking whether the request failed. An unreachable server therefore leads to an empty or broken file being written and unpacked. That probably leaves local level state looking updated when it is not. I want the coroutine to stop as soon as `request.error` is set, before anything touches disk. That is better than trying to clean up after writing, because nothing partial is ever left behind. Other places that consume download results may need the same look.

The existing test with no server only asserts that `Scenes.CheckLevels(0)` is empty. It never runs the level scene, so it cannot catch this. I fold it into the update-check test. The test loads "LevelScene" and runs the host while the real proxy is set. It then switches `HttpClient.DefaultProxy` to an unreachable port, runs the host again, and asserts that the check returns nothing. Finally it restores the proxy and asserts that the next check still yields only "lv1_2.txt". That pins down that a failed download neither breaks nor hides the later, correct update.